In the file receiver manager, the field that maps a file source id to the id of the client connection currently serving it is called `dicSour`. In the chat-record lookup, the list of message records is held in a local called `FailePath`. Both names are misleading. One hides what the dictionary maps, and the other looks like a misspelled path when it holds records. That makes the download, resume and close logic harder to follow and review. I want both renamed to say what they hold, with no change in behaviour.

The manager keeps a private `Dictionary<string, string>` keyed by the file source id in string form, whose value is a client id. It is written in two places, and both follow the same pattern. When a download starts, after `initDownload` and `downClientMap.Add`, the code adds the entry or overwrites it with the new connection; the comment there is about re-downloading. When a transfer is resumed, after `formM.fileId` is updated, it does the same. `closed(sourceid)` reads it to find which client to log and shut down. Another method walks it with a foreach to find the source id that belongs to a given client id. So it is a reverse index from source to the current connection. The name `dicSour` says none of that. `sourceClientIds` does: a source id maps to a client id.

The second name sits in the branch where `receiveMap` has no `FileTransmissionReq` for the source id. There the code calls `MsgRecordsDAL.SelectFileName`, which returns a `List<Model.MsgRecord>`. It deserializes the first element's `Content` into a `ChatBoxContent` to recover `len` and `blockLength`. The variable is called `FailePath`, which reads like a misspelled file path, yet it holds message records. `records` matches its type and how it is used. That spot indexes `[0]` with no check for an empty list. I am only renaming, so that behaviour stays as it is. It deserves a separate look.

I considered a broader cleanup, such as wrapping the add-or-replace pattern, since the indexer alone would do the same thing. I am leaving it out. That would change code paths inside a rename, and reviewers should be able to confirm this is purely mechanical. The field is private and the other variable is a local, so nothing outside this class can refer to either name. I still need to search the whole file for every use of `dicSour`, including the foreach in the client-lookup method, so none is left behind. The compiler would catch any miss, but I want the edit to be complete in one pass. The Chinese comments about switching to the current connection stay as written.

No logic changes. The dictionary type, its key format (`filesourceid.ToString()`), the contains-then-add-or-overwrite flow, and the `[0]` index into the record list all stay identical. Reflection or serialization that depends on the private field name is unlikely for a manager singleton, but a quick search for the string "dicSour" anywhere in the project is cheap and worth doing.

Existing behaviour is what a test should lock down, because a rename should leave it unchanged. Starting a download for a source id and then calling `closed` with that id should reach the same client. Registering the same source id again from a new client should replace the mapping. Looking up by client id through the iteration should return the right source id. If those pass before and after, the rename is sound.